The small ruler tick labels show the wrong values. With a range of 10 and 4 small ticks, the gaps between labels come out as 3.5 when they should be 2. The values also start from the range value instead of the axis minimum. Small tick labels should split each large interval evenly and begin from the scale's minimum, so readers see correct intermediate values.

Today SmallRange is computed as RangeValue / RullerCount + 1.0. Precedence applies the division first, so with RangeValue 10 and 4 small ticks the step is 3.5. The comment above it even says this. Four small ticks split a large interval into five gaps, so the step should be RangeValue / (RullerCount + 1.0), which gives 2. I'll keep the 1.0 floating literal inside the parentheses so the division stays in floating point. The base for each small label is also wrong. It is DataValue.RangeValue + (VPasing - 1) * RangeValue, which shifts every label up by a whole range and ignores the axis minimum. It should be DataValue.MINVALUE + (VPasing - 1) * RangeValue, because VPasing has already been incremented by the time a small tick is drawn. HPasing then adds multiples of SmallRange on top of that base.

I'll rewrite both comments so their worked examples match the new math. With MINVALUE 0 and RangeValue 10, the first small label should read 2. A test should check that case. It should also check a nonzero MINVALUE, so the base is not confused with RangeValue, and that the last small label before the next large tick equals base + RullerCount * SmallRange. RullerCount 0 can no longer divide by zero, because the divisor is now at least 1.